Reading samples from a binary stream crashes with a null reference error when a sample cannot be decoded. This can happen on the first sample, on a sample read after jumping to an index entry, or on a later sample while scanning forward. The iteration should instead end cleanly and keep the samples already returned. A separate decoding bug also needs fixing: a skip run of -32768 in compressed data moves the stream position the wrong way instead of skipping forward. Damaged or truncated files should degrade gracefully rather than throw.

In the sample iterator, `TryReadSample` can return null. The code then reads `currentSample.Timestamp` right away at three places: after the first read from `ReadHeadTimestamp`, after re-reading at an index entry, and inside the forward-scan loop bounded by `nextTimeStamp` and `StreamLength`. An existing comment already says the first case throws. Any of these can raise a NullReferenceException inside the iterator, and the caller ends up with an exception instead of a shorter sequence. I could make `TryReadSample` throw a more specific error, but "try" plus a nullable result suggests callers are meant to stop. So after each of the three reads I check for null and `yield break`. Samples already yielded stay with the consumer, which fits a truncated or corrupt tail. That stale comment also goes.

In the compressed-data loop, `rl` is declared with `var` from `ReadInt16`, which makes it a short. `rl *= -1` on a short wraps -32768 back to -32768, so the `Seek` goes backward. That can re-read earlier bytes and perhaps never end. Declaring `rl` as int makes the negation produce 32768. The zero check and the negative branch behave the same with int, and `Seek` takes a long either way. I also update the comment that currently describes the overflow.

Tests: a stream whose first sample fails to decode should yield nothing and not throw. A stream that fails partway, both on the index-jump path and in the scan loop, should yield the earlier samples and then end. For compression, a payload with a run marker of -32768 followed by data should skip exactly 32768 bytes forward and decode the remaining data correctly.